Validation faults from our WCF contract interfaces (app configuration, members, features, articles, competencies, SCORM courses, organisation resources, and so on) do not reach clients as usable typed faults. Each operation declares its fault detail as an interface type, a string-to-string-array dictionary interface, so the serializer has no concrete type to build. Clients should be able to catch a typed fault and read the field-to-messages map of validation errors. The declared fault type should work across the WCF boundary, and it should be the same for every service contract.

Every operation in this contract, from GetAppConfigurationById through UpdateAppConfiguration, has `[FaultContract(typeof(IDictionary<string, string[]>))]`. The same declaration appears on the other Socle contracts: OrganisationBlock, ScormCourseBlock, MemberBlock, CompetencyBlock, FeatureBlock, ArticleBlock, and probably more. A fault contract tells WCF which detail type to serialize into the fault message and which type the client should deserialize it back into. An interface is a poor fit for both. The data contract serializer, metadata export and proxy generation all need a concrete type. So the typed fault most likely fails, or reaches the client as a plain FaultException with no readable detail, instead of as FaultException carrying the error map.

The fix is to declare the concrete `Dictionary<string, string[]>` on every operation. It keeps the same shape, string keys mapped to message arrays, so nothing changes for code that reads the detail as a dictionary. I am not wrapping the map in a new data contract class. That would be cleaner for the WSDL, but it would also change the detail type that every service implementation throws and every client catches. Keeping the dictionary limits the change to the attribute.

The change has to be the same across all contracts. If one operation keeps the interface type, it keeps the broken behaviour. I also need to check the service implementations and any shared fault helper. If they throw a FaultException typed on the interface, they need to throw the concrete Dictionary type instead, or the thrown type won't match the declared contract. Client proxies or shared contract references that catch the interface-typed fault need the same update. The overloaded `Get` in ICompetencyService is only relevant here because it carries the same attribute. A test should call an operation that fails validation and check that the client catches FaultException<Dictionary<string, string[]>>, with the expected keys and messages in the detail.